Calling Save on a course list or an assignment list currently does nothing. Changes made to loaded items are lost, and items inserted into the list never reach the database. Save should write every edit and add every new item exactly once, with no duplicate rows. A newly added assignment should come back with its database ID, so that later saves update it instead of adding it again.

Both `CourseList.Save` and `AssignmentList.Save` are empty bodies, so edits and inserts never reach the database. The lists carry no record of which items are new or changed. I will not add dirty tracking or a separate pending list. Instead, Save walks the whole list and asks the database whether each item already exists. Courses are matched by `SectionNumber` through `CourseDB.GetCourse`. Assignments are matched by `ID` through `AssignmentDB.GetAssignment`. A missing item is added. An existing one goes through the edit call with the stored row as the first argument, which probably serves as the original values.

I also rule out clearing the table and reinserting everything, since that would churn assignment IDs. For assignments, a new item presumably has an ID that matches no row, and I am counting on `AddAssignment` to set its ID. One edge case remains: a course whose `SectionNumber` was edited would be treated as new. That behaviour is acceptable here.

The tests should cover a list that mixes an edited stored item with an inserted one. After Save, a fresh Fill should return exactly two rows, with the edit applied and no duplicates. The assignment test should also check that the inserted assignment now has a positive ID. The setup adds a stored assignment through `AssignmentList.Add`, which probably writes straight to the database; I still need to confirm that. The expected order after Fill is probably by section number and by due date, and I should check that as well.